When a hand card is read by a reader that doesn't report the card's authority, a master hand card isn't recognised as "Master". The master-card handling is skipped. The card's identity should come from the server's record of that card whenever the reader leaves it out.

In the view model, the branch that handles a polymerization result with a CardNo only takes the master path when the Authority parameter is non-null and equals "Master". Readers that don't carry the identity leave Authority null, so master cards fall through. The server already knows the card's type: the GetCardOrderInfo response has cardInfo.type, which is "Master" for a master card. I want a small extension on IBCA01Service, next to GetRefundStatus, that calls GetCardOrderInfo with the card number and returns that type, or null if nothing is found. The view model fills Authority with it only when the reader gave none, so a reader-supplied value still wins.

The test should pin down three things. The returned string is the response's cardInfo.type. The request goes to bca01/getcardorderinfo. The body carries the number under the cardNo key.